In the class-upgrade button, the setter that picks the button's sprite keeps that sprite in a local named `Test`. It reads like leftover debug code and hides what the variable is. Please give it a name that says what it is. Behaviour must stay exactly as it is now.

When the Event_ClassUpgrade type property is set, it stores the value. It then takes the UIButton on this object, follows its tweenTarget, and gets the UISprite there. It sets spriteName to "FIT_BTN_CHANGE" for eMainUp or to "FIT_BTN_REMODEL" for eSubUp. The local that holds the sprite is called `Test`, which tells a reader nothing. I'll rename it to `ButtonSprite`, since it is the sprite on the button's tween target. The same cleanup is happening in a few other scripts where locals were called `temp`, `CMap`, or a parameter hid `gameObject`.

This is a rename only. The lookup chain, the switch cases and the sprite names stay the same. Any other type value still leaves the sprite alone. A null tweenTarget or a missing UISprite fails just as it did before, which I'm leaving for now. The variable is local, so no other code refers to it. A test needs only to confirm that setting eMainUp and eSubUp still gives the same sprite names.